Some names in the monitor code mislead. The field `iTicksSinceLastDbg` actually holds the TickCount value at the last replay read, not an elapsed time. The projection matrix local is misspelled `perpective`. Names should say what they hold, so readers of the timing and GL setup code are not misled.

`iTicksSinceLastDbg` is declared as an int field. The constructor seeds it with `Environment.TickCount`, and the replay path compares `Environment.TickCount - iTicksSinceLastDbg` against 50 ms, then stores the current TickCount again. So the field is a timestamp, and the elapsed time is computed from it. The name claims the opposite, which invites misuse. I'll rename it to `iLastDbgTicks`. That touches the declaration, the constructor seed and both uses ahead of the serial read loop. Behaviour stays identical: same comparison, same 50 ms throttle. This is a rename, not a reworking of the throttle.

In the GL resize code, the local `perpective` passed to `GL.LoadMatrix(ref ...)` is just a typo. I'm correcting it to `perspective` in both places; the matrix arguments stay as they are. The sibling file gets similar naming cleanups at the same time. A build check and a quick replay run are enough to confirm playback pacing is unchanged.